The models project does not compile. Its files refer to the claim types through a namespace import, Garmelin.Models.Claim, but Claim is a class. The fee payment calculation also calls ResultValue with argument names and types that no longer match its constructor. The project needs to build so its tests can run.

This file imports Garmelin.Models.Claim as if it were a namespace. Claim is probably a class whose nested types, such as ClaimService, are what the code wants, so the import has to become a using static. Another model file has the same import and needs the same fix. In CalculatePayment, ResultValue<decimal> is constructed with PascalCase named arguments: Data, Success and ErrorType. The constructor's parameters are probably lowercase: data, success and errorType. The product of ApprovedUnits ?? 0 and Amount also has to come out as a decimal. ApprovedUnits is probably a non-decimal numeric type, and mixing it with a decimal is rejected or ambiguous, so I cast to decimal explicitly.

I keep the payment logic as it is: approved units times Amount, falling back to 0 when ApprovedUnits is null, and always returning success with ErrorType.Unknown. The modifierAdjustments argument stays unused. A test should pin down that a null ApprovedUnits gives 0 and that a whole-number unit count multiplies out exactly.